When the working folder has no Stapelverarbeitung setup, the module falls back to the working environment directory, but the paths it builds there are broken. The folder name gets glued straight onto the environment path with no separator, so callers get things like "...workStapelverarbeitung\KopiererIN". The same happens for the engine Bin folder and the binPath in the generated service install batch file. Get_Root also drops the last real character of the environment path. All of these fallback paths should be proper subfolders of the environment directory, so the scan, engine and service setup find their files.

Almost every helper in this part of the module follows one pattern. It first tries arbeitsverz plus a relative part such as "Stapelverarbeitung\KopiererIN". If the file or directory is not there, it uses getWorkingEnvironment() plus the same relative part. The arbeitsverz branch works because that variable carries its own closing separator. The fallback branch does not. The existing tests build expected values as work & "\PostStreamAppClient.exe", which shows getWorkingEnvironment() returns a path with no closing backslash. So Get_MusterScan_OCRFile1 and 2, Get_Stapelverarbeitung and Get_KopiererIN all produce a path where the folder name is fused onto the last segment of the environment path.

GetEngineDirectory has the same flaw in both of its candidates. The first check looks for getWorkingEnvironment() & "Bin", which is a sibling-looking name rather than a subfolder, so it almost never matches. It then returns the equally fused "OP\Bin" variant. The current test even asserts work & "OP\Bin", which fixes the bug in place. Install_Service writes the sc create line with binPath built the same way. The service would point at a nonexistent exe, even though the .bat path itself is built correctly with Path.Combine.

Get_Root is subtler. It picks arbeitsverz or getWorkingEnvironment() and then always cuts off the last character with Substring. That assumes both candidates end in a separator. For the environment path it removes a real letter. The existing comment notes the cut happens either way without saying why that is acceptable.

The fix is to supply the separator in each fallback concatenation. I could switch these to Path.Combine as Install_Service already does for the batch path. But the arbeitsverz branches rely on plain concatenation with a literal backslash, and Get_Root needs a closing character for its Substring to remove. Adding "\" keeps the two branches parallel and the change small. In Get_Root I append "\" to the environment path so the existing Substring strips exactly that. I also rewrite the comment to say both candidates end in a backslash that the next line removes. I leave the arbeitsverz side alone, since the tests with BaseDir show it already yields correct paths.

One edge case: if getWorkingEnvironment() ever returned a value with a closing backslash, the paths would now contain a doubled separator. Windows generally tolerates that, but it would change the exact strings. The tests indicate it does not end in one today. Whether other callers elsewhere in the project compensate for the old fused paths by adding their own backslash still needs a look, because they would now double it.

The tests should pin down each fallback exactly when nothing exists under the working folder: the two MusterScan files, Stapelverarbeitung, KopiererIN, Get_Root equal to work itself, and GetEngineDirectory as work & "\OP\Bin". The test that creates folders under BaseDir should also create a Bin folder, expect work & "\Bin", and delete it in the Finally block. For Install_Service, the test should read the generated batch file and assert that its first line carries binPath with work & "\PostStream_Service_Scan\bin\Debug\postStreamServiceScan.exe".